The data types, including the display-type enum, now live under ralvaTra.Signum.Data instead of ralvaTra.Elleria.Data. The config data class in ralvaTra.Signum.Config.Data still refers to the enum by its short DisplayTypes name, which probably no longer resolves there. It needs to build again and keep the same default display type, Lead, with no change in stored values.

The config data class uses the short name DisplayTypes.DisplayTypeEnum in three places. It seeds the _DisplayType field with Lead, sets the DisplayType property with Lead in an object initializer, and casts the stored short back to the enum when it builds its arguments. The enum's namespace is now ralvaTra.Signum.Data.DisplayTypes. From inside ralvaTra.Signum.Config.Data, name lookup searches the enclosing namespaces and the file's using directives. A using directive does not bring nested namespaces into scope, so a bare DisplayTypes probably finds nothing now.

Adding a using or a shorter alias is risky. Inside this namespace, a partial name beginning with Data binds to ralvaTra.Signum.Config.Data first. Polarity is already written as ralvaTra.Signum.Data.Polarity, so I will spell all three DisplayTypeEnum references out the same way. Values do not change: Lead is an alias of Trace, which is 1, and the field stays a short. Other files that still refer to the Elleria namespaces still need a look. A test should check that a default instance has DisplayType equal to (short)DisplayTypeEnum.Trace. It should also check that the stored short casts back to Lead or Trace.